The tile's "MeterCalibrationActive" display control is registered under the generic default regularity instead of the plugin controller tile's own regularity. It should be keyed to the plugin controller tile, so the calibration status it reacts to belongs to that tile.

Right now the tile builds a DisplayIfValidEventAssignerControl for "MeterCalibrationActive" with Assigner.DefaultRegularity1, regular 1, index 0. It subscribes to DisplayIfValidChanged and then calls AssignByName with the same arguments. The function identity therefore carries a generic default regularity instead of one tied to this kind of tile. The change is to use AssignerRegularity.PluginControllerTile in both places. The control's constructor and the AssignByName call have to agree, or the control ends up registered under an identity it does not describe. The subscribe-before-assign order stays as it is, so a status change raised during assignment is still caught.

AssignByName now defaults functionRegularity to NotSet, so the argument could be left out. I still pass the regularity explicitly, because NotSet would not name this tile. Regular 1 and index 0 stay as they are. Whoever publishes "MeterCalibrationActive" probably has to use the same regularity, and that still needs a look. A test should check that the assigned FunctionId carries PluginControllerTile, regular 1 and index 0, and that DisplayIfValidChanged fires when calibration becomes active.